The base channel model keeps its Model, Status and Style values in protected fields with single-letter names (s, t, u). Nothing about those names says which property they back, so anyone reading the class, or a subclass, has to trace every property to learn what each field holds. The fields should have names that match the properties they back, with behaviour left unchanged.

In this model class the Model property reads and writes s, Status reads and writes t, and Style reads and writes u. The other backing fields, such as icon, path, name, orders, title and url, already match their properties, so these three are the odd ones out. I'll rename them to model, status and style and keep their types (int, byte, byte) and their default of 0. The getters and setters stay simple pass-throughs. The comment on Model names the fields, so it has to be reworded. Its other point still holds: Channel declares enum properties with the same names that hide these, and Channel.Parse never fills the base fields.

Because the fields are protected, derived classes could read s, t or u directly. Before I build, I need to search the project for any remaining uses. Renaming the fields rather than the properties leaves the public surface unchanged, including the names that Channel hides. No new behaviour means tests only need to confirm that setting and getting Model, Status and Style through the base class still round-trips the values.